The new grid, gauge and wear components place plain text boxes, and building each one through the full TextEntity constructor means restating the font, scale, size and alignment every time. Creating a default-font, left-aligned text entity from just its position and size should be possible. The Alignment default also still uses the old lowercase `left` spelling.

Right now TextEntity can only be built through constructors that need an explicit alignment, and the shorter one fixes the font size at DefaultFontSize. The initializer for the Alignment property reaches for Components.AlignmentMethods.left. The enum member now seems to be Left, so I'll switch the initializer to AlignmentMethods.Left. I'll also add a constructor that takes position and size, with scale defaulting to 1f, fontSize to 16 and alignTo to AlignmentMethods.Left. It will chain to the full constructor with Font_Default, and the owning component sets the font later where it needs one.

I'm adding an overload rather than giving the existing alignment constructor more defaults, because its alignment-then-bool order would clash. Overload resolution needs a check. A call with six arguments where the sixth is an enum should still bind to the old constructor, since an enum does not convert implicitly to float. Calls with four or five arguments can only reach the new one. The new constructor passes no update flag, so that flag probably stays at its default. A test should show that a four-argument TextEntity gets left alignment, font size 16 and the default font, and that existing six-argument calls still compile and resolve as before.